Transfer routes are passed around as bare strings such as "lan", "relay" and "finding" in the receive wiring, the send batch and the transfer row display. A typo silently falls through to the "finding" label. Routes should be a single checked set of values used everywhere.

In CrossDeviceWiring, the relay FileTransfer.FileReceived handler and the LanReceiver.FileReceived handler both call OnFileReceived with a literal route string. The LanReceiver handler resolves the device name first. FileSendBatch reports routes the same way through onRoute and FileSendOutcome, and TransferRow.RouteText switches on those strings, with a default arm that shows the "finding" text. Nothing ties the producers to the consumer, so a misspelled or renamed value compiles fine and shows the wrong label. I am replacing the literals with TransferRoute members (Lan, Relay, Finding) at every call site. I am not adding more string constants, because the switch in RouteText should match on the same named values.

OnFileReceived's parameter type probably needs to follow. So do the Route property on TransferRow, FileSendOutcome, and any stored or serialized route value, which I still need to check. A test should pin that each route maps to its localized label in RouteText, and that the LAN and relay receive paths record their own route.